The settings form in the GUI checks the result of the DNS update against member names of DNSUpdateResponses that no longer fit the enum's naming. The service code now uses names such as OK and GEN_ERROR. The form needs to match so the project builds again and the username and password error messages still show.

In the form's save path, ServiceUtil.PerformDNSUpdate returns a DNSUpdateResponses value. The form compares it with Invalid_Username and Invalid_Password, then throws a ConfigurationException that asks the user to re-enter the bad credential. The enum is probably being moved to upper-case members, since the service side already refers to OK, GEN_ERROR and INVALID_HOSTNAME. Once that happens, these two mixed-case references will no longer compile. So the fix is to rename them to INVALID_USERNAME and INVALID_PASSWORD. The messages and the exception type stay as they are. I am not adding a mapping layer or aliases, because one naming scheme is simpler.

I still need to check that the enum really declares those two members. The switch to "using static HomingBeacon.Util.Exceptions" also needs a look, to confirm that ConfigurationException still resolves here through its fully qualified name. A test should feed each of the two responses into the form and confirm that the matching message is thrown.